The phone test that walks documents through the transfer chain (offer to order, order to issue slip, sale voucher and invoice, and issue slip to invoice) only confirms that a transferred source disappears from its list after synchronization. That check is wrong for issue slips, which stay in their list once invoiced. It also passes too early if the list has not reloaded yet. The test should wait until the list really reloads with the server's documents. For an issue slip it should confirm that the row now offers to show the new invoice and no longer offers the transfer. It should also make sure the transfer action comes from the row's own menu.

Right now `ShowsTransferred(source)` synchronizes the phone and then waits until no row in `Resource.Id.list` starts with the source's number and a space. For offers and orders that roughly matches what should happen, because a wholly transferred document drops out of the list of unfinished ones. But the condition is only a negative one. Before the sync finishes reloading, or while the list is empty or half-loaded, it can already be true, so the test may pass without the list ever having been refreshed. For the issue slip at the end of the scenario the check is plain wrong. An issued slip stays in its list after invoicing, so the wait would never be satisfied, or, once the list is cleared, it would be satisfied for the wrong reason.

I'll have the wait also require a positive sign that the list came back from the server: a row starting with the number of the server-side document that the list is known to hold. The caller passes that number, so the method takes a `servers` argument, with "NAB000001" for the offer list, "OBP000001" for the received-order list and "VYD000001" for the issue-slip list. For offers and orders the wait becomes "server row present and source row absent". I prefer this over adding a delay or checking `SyncManager.Instance.IsBusy` again. `Synchronize` already waits on that flag, and the symptom here is the UI list, not the sync state.

For the issue slip the expected outcome is different, so I'll add optional `show` and `transfer` parameters. When `show` is given, the wait only needs the server row, and the message reads "the list loaded" rather than "gone from the unfinished documents". After that I open the slip's row menu with `RowMenu`, read `Actions(Phone)`, and assert two things: `show` (here `SharedStrings.ShowIssuedInvoice`) is among the actions, and `transfer` (`SharedStrings.TransferToInvoice`) is not. Then I dismiss the last popup via `PopupMenu.Showing.Last().Dismiss()` so the next step starts from a clean screen. This mirrors what the test already does for the offer, where it checks `ShowReceivedOrder` present and `TransferToReceivedOrder` absent before calling `ShowsTransferred`.

When `show` is null the method returns right after the wait, so offers and orders keep their old meaning, just with the stronger wait. Three call sites use the received-order list one after another (order, forVoucher, forInvoice), and all of them pass "OBP000001". That assumes the server's order stays in that list across those transfers. I believe it does, because none of these steps transfers it, but it is worth a look if the waits start timing out.

Separately, in the `Transfer` helper I'll assert that `transfer` is among `Actions(Phone)` right after `RowMenu` and before `TapMenu`. Without that check, if the row menu failed to open, `TapMenu` could hit an item of the same name in the main screen's own options menu. The transfer would then seem to work for the wrong reason. The assertion ties the action to the row's popup.

Taken together, the test now pins down three things. The list really reloads after the sync. Offers and orders leave the unfinished list. An invoiced issue slip stays listed, and its row switches from offering the transfer to offering to show the invoice. No production code changes are needed. The adjustments are the new `ShowsTransferred` signature and its five call sites.